When a text shown through DisplayText contains a character that is missing from its template string, such as a space in "1 0" with template "01", centring the text, hiding or showing it, and replacing it all fail. Those operations should skip the missing slot so the visible letters keep working and stay correctly placed.

When Create meets a character that is not in templateString, it probably leaves that slot of letter_T and letter_R null. Three places then touch every slot without checking it. The MiddleCenter pass shifts each letter_T[n].localPosition by half of currentLetterWorldStartX. The rendererEnabled setter sets letter_R[n].enabled. ChangeText calls Destroy on letter_T[i].gameObject. Each of these hits a null slot and throws. The result is that a centred text is left half adjusted, a text cannot be hidden, and the letters after the gap are never cleaned up because ChangeText stops before it reaches Create.

I could compact the arrays so they hold no gaps. But the index of each slot stays tied to the character's position in the string, and both the layout and callers use that link, for example letter_T[2] being the third character. So I will keep the gaps and put a null check in front of each access in all three loops.

A test should display "1 0" with MiddleCenter and check that letters 0 and 2 end up at about -0.1 and 0.2. It should then hide the text and confirm that letter_R[2] is disabled. Last, it should change the text to "0" and, after a step, check that the object has exactly one child.